The grid viewer screen needs a working path from boot: it should open on the first generated level, show that level's file name, and step to the next one without throwing. Moves-boost handling should also stay limited to real campaign and roadblock games.

Right now Puzzle.InitPuzzle does two jobs. It sets up the puzzle, and it also applies the moves boost: when quickPlay is false and GameStateController.GameState.MovesBoost is 1, it adds 20 percent of the moves, rounded up, to AllowedTurns and clears the boost. Any caller that passes quickPlay false gets this session logic. The grid viewer probably initialises puzzles through InitPuzzle too. If so, it can use up a player's boost, or read game state that may not be set up when booted with Boot(false). I could add another flag to InitPuzzle, but the boost belongs to starting a level. I'll move it into GameState, which knows LevelData.isFreeplay, and work out the moves there before calling InitPuzzle. The constant moves with it.

Tests should pin both sides. The viewer test boots with Boot(false), opens GridViewer and checks that FileName reads "Index: 0 Puzzle 0.bytes" and RequiredPoints is above zero. After OffsetPuzzle(1) it should read "Index: 1 Puzzle 1.bytes", with no engine exceptions. For the boost, OpenLevel needs an option to skip booting, so the boost can be granted at the splash screen first. Then level (0,0,0) should allow 5 moves and MovesBoost should be back to 0.